The File Writer activity designer code is cluttered with redundant casts. These include casting Activity to WorkflowElement before reading Parent, Host to IServiceProviderEx, and activity to FileWriterActivity on every save. They hide intent and make the wizards harder to read and maintain. The code should read cleanly while behaving exactly as before.

Right now the wizard builds each WorkflowExpressionWizardOptions from (Workflow)((WorkflowElement)Activity).Parent. The inner cast only reaches Parent, and Activity probably already exposes Parent directly, so the cast adds nothing. I keep the outer cast to Workflow because the options constructor needs that type. The same cleanup fits the sibling files too. The designer can call Host.GetService without casting to IServiceProviderEx. The Csv editors can drop the repeated ((FileWriterActivity)activity) casts, which is valid only if `activity` is already typed as FileWriterActivity there. I still need to check that local declaration.

The risk is a behaviour change, not a compile-time one. If Activity is typed such that Parent is hidden or resolves to a different member, removing the cast could quietly bind to another property. I need to confirm that both wizard options still receive the same parent workflow. No new test is needed beyond building the project and checking that the Source Path and File Name wizards still open against the correct workflow.